The hospital tests cover only part of a visit. Wash, tweezers and spray check just the checklist tick. The thermometer, medicine, injection and stethoscope case is a debugging scaffold that prints results to the console and asserts nothing. Nothing covers the X-ray, the back key closing open panels one at a time, or a full visit that ends with the gift and the return to the map. I want each mission checked on its own, including its completion count where one exists, plus a back-key walk and an end-to-end visit, so regressions in the hospital flow actually fail a test.

Right now the wash, tweezers and spray tests each repeat their own tool-dragging loop, wait one second, and check only that `Ticked` finds the matching `Finish_` marker active. The fourth test is not really a test. It calls `Click` with a contrived conditional on `"Race_Back".Length`, opens and closes the checklist, and runs through thermometer, medicine, injection and stethoscope. It prints `DBG` lines with `System.Console.WriteLine` and asserts nothing. It also nudges the tool menu through `GameScrollViewArrawController.MoveToolMenu`. A broken mission in that chain would pass silently.

I'll move each mission's gestures into a small helper: Wash, Tweezers, Spray, Thermometer, Medicine, Injection, Stethoscope and XRay. Every test then drives the game the same way, and the full-visit test can chain them without copying loops. XRay has to find which `XRayCollider` index is present, because the broken bone is hidden at one of three positions. It drags onto that collider and returns the `hospital_splice_bone_` name, so callers can look for the spawned `(Clone)`. I'm dropping the trailing one-second waits in the first three tests. Instead I assert `Hospital.washCompleteNum`, `thornCompleteNum` and `sprayCompleteNum` equal 3, so the test checks the game's own count, not only the visible tick.

The debug test splits into focused cases. Thermometer then medicine share one test, because medicine targets `ThermometerCheck`. That object must still exist after the thermometer finishes, and that is what the new name says: the thermometer hands the mouth back. I assert it is still findable and that `medicineCompleteNum` becomes 1. Injection asserts its tick and that the `Injection` object is gone. The stethoscope checks the `echometer` tick. The X-ray test asserts the bone view is parented under `Center`. I am not carrying over the `MoveToolMenu` call. Whether a tool is reachable without scrolling is probably worth a look if the injection helper fails in the combined run.

For the back key I want a single walk that shows each press closes exactly one layer. First the checklist, through `GameHospitalCureListData.IsCheckListShow`. Then the X-ray bone clone. Then the `Plate` that `Tool_Woundplast` opens. After that I assert the scene is still `GameSceneId.Hospital`, so no press has skipped a layer. Only then does a final `GameHost.Back()` have to reach the map via `GoesTo`.

The end-to-end test runs the seven gesture missions and first asserts there is no `effect_get_gift(Clone)` yet and the scene is still the hospital. That guards against the gift firing early. The X-ray report is the awkward part. The splice-bone step that should report X-ray completion has no code, so the test starts `XRayMessionCompleteProgress` on the `GameHospitalXRayController` itself and leaves a comment saying so. After that the `xRay` tick, the `100%` slider label, a `GameFeedGiftEffect` within the `RunUntil` bound, and the move to the map must all follow.

Edge cases: XRay assumes exactly one collider exists. If none does, `bone` stays null and `Substring` throws, which is a loud failure, and that's acceptable. Tweezers runs from index 2 down to 0, as before. The shared helpers mean a timing change in one mission shows up in both its own test and the full visit. Nothing outside this test file needs to change. `Hospital`'s static counters and `IsCheckListShow` are read directly, so they probably need to stay accessible to tests.